The general view code for the safety network number still reaches the RAIDER host identifier through `DataConstants.HostIdConstant` in `BRARAREL.Common.Integrity`. That location no longer fits the project's layout, and other files in the same area are being moved to new namespaces and interop references. This file should get the RAIDER identifier from the shared public constants in `BRARAREL.Common.PublicConstants`, so that it builds against the reorganized common library. The RAIDER-specific behavior must stay exactly as it is: date conversion, the paste menu check and the unrecognized-SNN dialog.

This file checks `Session.HostId` against the RAIDER host identifier in three places, each with an ordinal string comparison. The time-based string getter only attempts `ConvertLocalTimeToUTCTime` when the host is RAIDER. The clipboard check treats data as present when the host is RAIDER, even if "CF_TEMPEST_SNN_10" is not on the clipboard. The paste failure path shows the UnrecognizedSNN dialog only for RAIDER. All three read `DataConstants.HostIdConstant.RAIDER`, which is the only reason the file imports `BRARAREL.Common.Integrity`. Since the common library is being reorganized, that dependency has to go.

The narrowest fix is to swap the `Integrity` using for `BRARAREL.Common.PublicConstants` and read `HostIds.RAIDER` in all three spots. I don't want a fully qualified name at each call site, or a local copy of the string in this file. Either would leave a second source of truth for a value other hosts and files probably compare against too. The comparisons stay `StringComparison.Ordinal`, so nothing changes as long as `HostIds.RAIDER` holds the same string the old constant did. I still need to confirm that value. I also need to check that nothing else in the file used the `Integrity` namespace before I drop it. The `AOPCore.Common.Common.Constants.SafetyHelper` reference stays as it is.

Other files in this area are changing their usings at the same time: interop namespaces, a `SeriesInfo` alias, and a static import of `SafetyNetworkNumberHelper`. This file just has to compile alongside them. A test should pin the three RAIDER branches. For a RAIDER host, a TimeBasedStr that converts should come back converted. The paste menu should be enabled even when the clipboard format is absent. A failed paste should send the UnrecognizedSNN request. A non-RAIDER host should get the raw string, a clipboard-only decision and no dialog.